The grid column editor picks its edit control from an editor type whose member names describe the data (string, rich text, phone, date, money, small money, drop-down list) instead of the control being built. That no longer matches how editor types are named in the rest of the project, so callers have to translate between two vocabularies, and names like "phone" are misleading when the control is just a masked text box. The editor should accept the control-oriented editor type names (etText, etMemo, etMaskedText, etDateTime, etRadDatePicker, etComboBox, etNumeric, etDecimal and the integer ones). Each type must still produce the same control and behave as before.

Right now this editor switches on FEditorType in four places. It does so when building the control, in the value getter, in the value setter, and when it recovers FEditControl from ContainerControl.Controls[0] after postback. Every branch is keyed on the ed-prefixed members. edString and edRichText give a RadTextBox, the second one multi-line with four rows. edPhone gives a plain RadMaskedTextBox. edDate gives a RadMaskedTextBox with the month/day/year mask. edDateTime gives a RadDateTimePicker, which is handled as a RadDatePicker. The three integer kinds, edSmallMoney and edMoney give RadNumericTextBox controls, and edDropDownList gives a RadComboBox.

The need is naming, not behaviour. The editor type is being renamed so that each member says which control it produces. Because of that, every reference here has to move to the new names or the file will not compile. I am keeping the control construction, the limits, the mask, the combo box handling and the comma-to-dot fix-up exactly as they are. Only the case labels and one comment that names the old member change. I am not adding a translation layer that maps the old names to the new ones. That would keep both vocabularies alive, which is the very thing this rename is meant to end.

The mapping is not a plain prefix swap, and that is the trap. edString becomes etText, edRichText becomes etMemo, edPhone becomes etMaskedText and edDropDownList becomes etComboBox. edSmallMoney becomes etNumeric and edMoney becomes etDecimal. The integer members just change prefix. The date pair is where it goes wrong easily. The old edDate, the masked text box, becomes etDateTime, while the old edDateTime, the RadDateTimePicker, becomes etRadDatePicker. If anyone does a text replace of "DateTime" in a caller, a column that used the picker would silently get the masked box instead. Each such case will still compile, so I need to check every caller by hand rather than trust the build. The comment in the postback branch that names edDateTime also needs updating to etRadDatePicker so it stays true.

Some things elsewhere still need a look. The enum definition itself is changing, and every place that sets FEditorType or passes an editor type into this editor has to use the new members. I also need to see whether editor types are ever stored or sent as integers, for example in view state, configuration or a database column. If they are, the order and values of the renamed members have to line up with the old ones, or saved settings will resolve to the wrong control. The comment about "small money" above the etNumeric case still describes the old name. It is harmless, but it is worth noting.

Edge cases stay as they are, since the logic does not change. The small-integer range is still the symmetric ±32767. The big-integer limits still sit at about a tenth of the 64-bit range. etNumeric still has a minimum of 0, and etDecimal still uses "." as its decimal separator. The combo box setter still inserts a missing value at index 0. An empty date picker still returns null.

A test should build the editor for every member and assert the concrete control type. The key checks are that etDateTime yields a RadMaskedTextBox with the date mask and that etRadDatePicker yields a RadDateTimePicker. It should round-trip a value through the setter and getter for each member, including a comma decimal such as "12,50" for the numeric kinds and a value missing from the combo box list. It should also confirm that recovering the control from the container after postback casts correctly for each type.